The invoice header grid has three faults. First, the "last sent invoice" label shows its time on a 12-hour clock with no AM/PM, so an afternoon send reads like a morning one. Second, a row whose settlement type is unknown, or a return-from-sale without a referenced tax id, ends up with an editable check cell after its status column is drawn, so it can be selected for sending. Third, hiding sent invoices hides every row whose spfid matches a successful one, even in another fiscal period. All three should be corrected.

Today the label text builds its date with the pattern "hh:mm:ss yyyy/MM/dd" in fa-IR culture. The "hh" specifier is the 12-hour hour and the pattern carries no AM/PM designator, so the time is ambiguous. Switching to "HH" gives the 24-hour hour. That matches the "HH:mm:ss yyyy/MM/dd" pattern used for dates in the manual-cancellation grid. The rest of the label stays as it is: the number at Count-3, the tax id at index 2 and the type at Count-2.

The check-cell lock is an ordering problem inside the cell-formatting handler. The setm column's formatting locks the check cell for unknown settlements. The ReqStatus branch then sets ReadOnly to true for the sent text and to false for everything else. The existing comment even says this branch must run after the setm lock, which means it overwrites that lock. I could try to control the order in which columns are formatted, but the grid decides that order, not me. A safer fix is to make the unlock path work out the lock for itself. In the else branch, ReadOnly becomes true when the row's setm cell reads "نامشخص", or when ins is "برگشت از فروش" and irtaxid is DBNull. Otherwise it is false. A null setm is treated as an empty string. The back colour still goes to white as before. The ins cell is read with a plain ToString, so a null there would still throw. I should check whether that column can ever be null in this grid.

For hiding sent invoices, the filter today is "spfid NOT IN (...)" built from the SUCCESS header rows. The spfid is probably only unique within a fiscal period. If so, a success in one period hides an unsent invoice with the same spfid in another period. I join each SUCCESS row as "(spfid = x AND FPId = y)" with OR, and wrap the result in NOT. When there are no SUCCESS rows the string is empty, and the view and its filter are left unchanged, as before. Both ids are numeric, so interpolating them into the filter needs no quoting. I need to confirm that formattedHeader actually has an FPId column, or the filter expression will fail.

The comments need updating too: the ReqStatus comment no longer claims any other status unlocks the cell, and the filter comment gives a worked example with pairs.

Tests should pin down the lock case. Load a file where one header's setm is unknown. Read the setm cell's formatted value, then the ReqStatus cell's formatted value, in that order. Then assert the check cell is still read-only, since that is exactly the order that used to unlock it. A return-from-sale row without irtaxid deserves the same check. For the filter, two headers with the same spfid in different periods, only one SUCCESS, should leave the other one visible. For the label, a send made after noon should show an hour of 12 or later.